Several table tests play a hand to its showdown with their own copy of the same loop. Each copy shows the screen, taps check/call when the button is there, waits otherwise, and asserts that a winner appears. These copies should share the one helper this test class already has, so the tests act the same way and a fix to that loop only has to be made once.

The test that bets with btnBetBar and then checks or calls down to the showdown has its own inline loop. The loop runs for up to a minute. On each pass it runs "show", taps btnCheckCall if that button is present, otherwise sleeps 100 ms, and stops once "WINNER" appears. It then asserts on "WINNER". The same class already has PlayToTheWinner, which is documented as checking or calling until the winner shows and returning what the phone printed. It starts from app.ShowUntil("btnCheckCall") and then loops in a similar way. A test in another class repeats the inline loop after GameTableTests.AtTable and Sit. The plan is to replace both copies with calls to PlayToTheWinner. The helper is currently private, so I will make it internal so the other class can reach it.

The bet test reads the returned text later. It checks screen.Contains("SPLIT") as the alternative to the stack check. So I keep assigning the helper's return value to screen. I still need to confirm that the helper asserts the winner itself and returns the accumulated output. The stack-sum and CHECK/CALL assertions that follow stay as they are. The other test only needs the hand finished, so it can drop the returned value.